Every data-access method in the RenveLio classes that catches a SqlException ends the process by calling CallExitCode(4). The bare 4 says nothing to anyone reading or searching the code, and the same number is repeated across many files. Maintainers want these call sites to name the SQL connection failure they mean, so the code explains itself and the value is defined in one place. The process must still exit with the same code it uses today for this case, because operators and wrapper scripts probably rely on it.

Today every SqlException catch block I care about does the same thing: it ignores the exception object (bound as ex, Ex or DbException, or not bound at all) and calls CallExitCode(4). That covers this file's methods that fill datasets for locations, companies, certificates, users, method calls, packages, package functions, message types and the Mess16 and Mess65 head and item lists, plus the two methods that return myTable.Rows[0][0].ToString(). The same pattern repeats in several other classes in the RenveLio namespace. The literal 4 is a magic number. It carries the meaning "SQL connection/database error" only in the programmer's head, and it has been copied dozens of times.

The fix I want is to refer to a named member of the project's exit-code enumeration, ExitCodes.errSqlConnection. CallExitCode takes an int, so each call site casts explicitly: CallExitCode((int)ExitCodes.errSqlConnection). I prefer this to changing CallExitCode's signature to take the enum. A signature change would touch every other caller at once, including any that pass codes other than 4, and it would widen a purely readability-focused change. A separate const int would also work, but an enum member keeps all the process exit codes together as one list. Before I rely on it, I need to confirm that ExitCodes.errSqlConnection exists with the underlying value 4, and add or adjust it if not. Otherwise the observable exit code changes, which is exactly what must not happen.

The change is mechanical and must be complete. I replace every CallExitCode(4) in this file, and the same calls in the other files that share the pattern. That includes the one with the trailing "inner exception" comment, where I keep the comment, and the catch that sits before a general Exception handler. After editing, I should search the whole solution for "CallExitCode(4" to make sure no stragglers remain. I should also look at whether other numeric literals are passed to CallExitCode. Those are candidates for the same treatment later, but I leave them alone here to keep the scope narrow.

I am not touching behaviour around the catch blocks. Several methods go on after the catch to use dsLoc, dsComp, dsCert, dsUsers or myTable.Rows[0][0]. That code works only because CallExitCode presumably terminates the process. Whether that is actually so still needs a look, but it is outside this change. The exception variables stay as they are, even though they are unused and may raise compiler warnings.

Edge cases are few. The cast from enum to int is exact as long as the enum's underlying type is int, which is the default. If someone later renumbers the enum, every one of these sites follows automatically. That is the point of centralising the value, but it also means the enum value becomes a contract I should note wherever the exit codes are documented.

For testing, the key thing to pin down is that a SqlException in any of these paths still produces exit code 4. I would add a small unit test asserting that (int)ExitCodes.errSqlConnection equals 4. If CallExitCode can be intercepted or wrapped, I would also simulate a SqlException on one representative method and check the code passed. Beyond that, a clean build with no remaining literal call sites is the main verification.